In the wave spawner, the local variable that holds each freshly instantiated enemy is named `temp`, which says nothing about what it is. It should get a descriptive name so the spawn loop reads clearly. This is a readability-only tidy-up, and spawning behaviour must not change.

The spawn loop in WaveSpawner instantiates each enemy of the current wave at its SpawnLocation. It then checks for a NavMeshAgent. If there is one, it warps the agent to the spawn position. If not, it sets transform.position directly. The instance is stored in a local called `temp`, and that name is used four times in a few lines. A reader has to trace back to the Instantiate call to see that it is the spawned enemy. I am renaming it to `spawnedEnemy`. This fits a wider naming cleanup: in MetalonAI, `_playerCombatManager` becomes `_playerRef`, because it holds the Player GameObject rather than the combat manager component.

The rename covers only the one local, so every use inside the loop body has to change together. The variable does not appear to be used past the part of the loop I'm editing, but I should check the rest of the loop before compiling. I am not restructuring anything, for example caching the repeated wave/enemy indexing or the double GetComponent call, so the diff stays purely cosmetic. There is no new behaviour for a test to pin down. A wave should still spawn and place both NavMesh and non-NavMesh enemies exactly as before.